The start example taps a level button straight after loading the Menu. It never goes through the start menu to the level page the way a player does, and it never quits. The example should follow the real path: open the level page, tap the level, run the game, then quit. It should also quit when the level is locked, so it shuts down cleanly like the game itself.

Today Program registers the scenes, loads "Menu" and runs one frame. It then looks up "LevelButton" + level while the start menu is still the active page. Level buttons now behave as LevelButton components, and opening the level page is where their interstitial fires. So skipping the page means the example never exercises what a player actually sees. The fix is to do what the start menu's button does: deactivate "StartMenu", activate "LevelsMenu", and run a frame so the page's activation logic runs before the locked/enabled check. I could instead call LoadGame directly without the page switch, but that leaves the example unrepresentative.

On quitting: there are two exits. One is the locked or missing-level branch that returns 1, and the other is the normal path that returns 0 after RunSeconds(5f). Both need EngineHost.Quit(). Quit probably flushes state, such as saved settings, so it should run on both. The tests elsewhere already cover the ad showing once per page opening, so this example needs no new test.